Home-scene tests keep their own private way to tap through the talk windows. One test file has a static helper for it. Another test file repeats the loop inline and gets less out of it: it drops the text the windows show and cannot stop at a chosen prompt. The goal is one shared tap-through that any test can call. It should return everything shown along the way, and it should be able to stop once a given text appears. The shared version must keep the current behaviour and the current 30-tap limit, so the tests' meaning does not change.

Right now the home-scene test class has a private static TapThrough(string until = null). It starts with Play.Do("show"). While the output still contains "PanelSystemLayer(Clone)", and the until text has not shown up yet (or no until text was given), it clicks PanelSystemLayer(Clone), waits 2, shows again, and appends the result. It stops after at most 30 rounds and returns the whole accumulated string. Nearly every test in the class calls it. Some call it bare, to clear the new-month chain. Some pass a prompt such as "도둑과 싸워 제압하시겠습니까?" or "치료 하시겠습니까?" so they can stop and press a button there. Others assert on the text it returns.

A help-book test in another file needs the same thing and writes it inline. Its loop also runs up to 30 times while "show" contains PanelSystemLayer(Clone), clicking with "wait 2". The difference is that it calls "show" fresh each round instead of appending. So it throws the text away and has no way to stop at a chosen prompt. Two copies of the same loop will drift apart, for example if the wait changes or the panel's name changes. The cleaner fix is a single helper that both files call.

The Play class already holds the scene-driving helpers, including Do and Load, and the tests already call Play.Do everywhere. So the helper should move there as a public static. Inside Play it can call Do directly. I'll keep its body exactly as it is: same condition, same 30-round cap, same "wait 2", same accumulated return. That way every existing call site means the same as before. The alternatives are keeping the private copy and making the other test inherit from or reference this test class, or adding a second copy. Both couple unrelated test files or keep the duplication, so Play is the natural home.

There is one subtle difference when the inline loop becomes Play.TapThrough(). The inline loop checked a fresh "show" each round. The helper checks the accumulated string. Once PanelSystemLayer(Clone) has appeared, the accumulated text keeps containing it. So with no until text, the helper always makes the full 30 rounds, even after the panel is gone. Clicks on a missing panel have to stay harmless for that to work, and that probably holds already, because the existing home tests depend on the same behaviour. The inline loop probably stopped sooner because it re-checked a fresh "show", so it may have made fewer clicks. The help-book test then clicks saoActor and opens the help book, which should be unaffected, but that is worth watching. The until parameter's short-circuit also checks the accumulated text, so the prompt-stopping tests keep stopping at the same point.

The other changes are mechanical. I delete the private helper and its comment line. Every TapThrough call in the home test class becomes Play.TapThrough, with the same arguments. That covers the month-start, birthday, thief, mission, rival, report, sickness, runaway, pet and tutorial tests. The doc comment moves with the helper into Play.

No new test is needed for the helper itself. The existing tests already pin it down. The new-year test asserts that "새해가 밝았습니다~" and "15살이 되었습니다. 이제부터" show up in the returned text. The thief, sickness and runaway tests check that it stops at their prompts so a button can be pressed next. The help-book test checks that after the talks the back key closes the book and does not ask to quit. If all of these still pass, the move has kept the behaviour.